This form no longer builds against the shared toolbar enum. Its "uncheck all" button is still referred to as `ToolButton.UnCheck`, but the enum now calls it `UncheckAll`. The form needs to use the current name so it compiles and keeps hiding, listing and handling that button as before.

This form uses `ToolButton.UnCheck` in three places. It hides that button along with Save, Refresh and Check when the form is read-only. It lists it in `CommonButtons` next to Save, Refresh, Check and Close. It also switches on it in the click handler to call `UnCheckAllItems()`. The toolbar enum is being normalised across the codebase, and other forms are moving to `UncheckAll`, `Refresh` and `Close`. This file only needs the UnCheck reference renamed, because Save, Refresh, Check and Close already carry the new names here.

A plain rename is the right fix. It keeps the button order in `CommonButtons` and the `UnCheckAllItems()` call unchanged. Visibility toggling goes through `ToString()` of the enum value, so the button's key probably now reads "UncheckAll". Resources or configuration that match on the old name still need a look. A test should confirm the form compiles, that the button shows in the toolbar and clears all checks, and that it hides together with the others in the read-only case.